The Analyze home tabs no longer build against the shared graph-kind enumeration. It now lives in the services interfaces and uses new member names such as NokBar, RevBar, TrqLine and BatJobBar, but this view model still passes the old names NG, WaveForm and CycleTime. It also imports namespaces it no longer needs. Opening Analyze must still show the comparison page with the NG bar graph. The Compare, Timeline and Cycle Time tabs must each still open their graph region with the right kind of graph, so the module keeps building and behaves as it did.

This view model navigates twice. In OnNavigatedTo it opens ViewAnalyzeCompare with AnalyzeCompareGraphRegion showing GraphPlot, and the GraphKind query parameter is set to GraphKind.NG. The tab handler keeps a map from tab name to path: AnalyzeCompare uses NG, AnalyzeTimeline uses WaveForm and AnalyzeCycleTime uses CycleTime. The enumeration has been replaced by the one in FasteningManager.Services.Interfaces, whose members are NokBar, RevBar, TrqLine, WorkLine, RndLine, OkLine, BatJobBar, GrpSeqBar and WaveDataLine. None of the old names exist there, so this file stops compiling.

I rename each member to its new counterpart and leave the navigation structure alone. NG becomes NokBar, which matches the sibling view model that already maps NokGraph to NokBar. The Timeline tab shows torque over time, so it gets TrqLine, not WaveDataLine. WaveDataLine is the wave detail graph that the WorkingHistory wave dialog now requests. The Cycle Time tab gets BatJobBar. I considered a string alias or a lookup table that keeps the old names, but that would only hide the rename. The query value is built from the enum's ToString, so it has to match what GraphPlot parses. Using the real members lets the compiler check it.

The usings for FasteningManager.Core.Attributes and FasteningManager.Core.Ext are probably left over from the old enum or its helpers. I drop them, but I still need to check that nothing else in the file relies on them. I also need to confirm that the new GraphKind namespace is reachable from here, either through an existing using or one I add. The default path in OnNavigatedTo and the AnalyzeCompare entry in the map must stay identical so the first view and the tab agree. The existing handling of unknown tab names is not my concern here.

A test should check the exact paths produced for each tab and for the initial navigation, that the Compare, Timeline and Cycle Time tabs carry GraphKind=NokBar, TrqLine and BatJobBar respectively, and that GraphPlot in the graph module turns each of those parameter strings into the intended chart. Whether it does still needs checking there.